The usage statistics charts always show zero messages. Whether I look at hourly, daily or weekly buckets, the Messages value is hard-coded to 0 for every period, even when messages exist. Each bucket should report how many messages were created in that hour, day or ISO week, so the charts reflect real activity.

In this controller, the code that fills in each time bucket (hour, day, week) builds an entry with Hour set to the bucket's start and Prompts, Messages and Chats all set to 0. There is already a messageData collection in scope. So the fix is to count the messages whose CreatedAt falls inside each bucket, rather than leaving Messages at zero. For hours I match year, month, day and hour. For days I match year, month and day. For weeks I compare ISOWeek.GetYear and ISOWeek.GetWeekOfYear of CreatedAt against the bucket date. Using the ISO week year matters because dates near New Year can belong to the neighbouring year's week.

Counting with comparisons on the components is simple, but it assumes CreatedAt and the bucket dates use the same time zone. That still needs a look. Prompts and Chats remain zero in this change. A test should seed messages at bucket boundaries, including a late-December date in ISO week 1, and check the counts for each granularity.